In the whitelist management grid, selecting several cells and then clicking a setting icon in one of them does not change all of them. The press on an already-selected cell resets the selection to that one cell, so only one cell changes. Users want a click on a setting inside a selected cell to keep the multi-selection and toggle that setting across every selected cell.

Right now a left press on a cell goes through the DataGrid's normal selection handling. When several cells are selected and the user presses a canvas in one of them (each setting in the cell template is a canvas), the grid collapses the selection to the clicked cell. The bulk edit in ModifySelectedCells then only reaches that one cell. I will handle the cell's left mouse down. I find the ancestor Canvas of the original source with TreeHelper.FindAncestor. If there is one and the cell is already selected, I mark the event handled so the grid keeps the selection. Presses on unselected cells, or outside any canvas, still select the normal way.

On mouse up I act only if the release lands on the same canvas that was pressed. That way a drag off the setting does nothing. I clear pressedCanvas before checking, so an up event that fails the check cannot leave a stale press behind. The clicked cell's WhiteListItemViewModel comes from the row's ItemArray at the column's DisplayIndex. Its Access, IsPrePaired and UseFastSwitch values are the starting state, so all selected cells follow the clicked one. Both handlers still have to be wired to the cell style in the XAML. A test should check that pressing a canvas in a selected cell keeps the selection and changes every selected cell. It should also check that releasing on a different canvas changes nothing.